On the contract cancellation screen (frmCadCancelamentoContrato), a cancellation found through the search cannot really be deleted. The user clicks Excluir, no error appears, and the contract stays cancelled, with its cancellation record and the linked publication still in the database. The screen does not supply the contract year, and the delete routine seems to require it, so nothing matches. Deleting a found cancellation should remove the cancellation and its publications, and a regression test should cover this.

pd_CancelamentoContrato_Excluir expects the contract year (dt_anocontrato), but frmCadCancelamentoContrato never passes it. The delete therefore matches no rows and fails quietly. The cancellation key on the screen is probably enough to identify the record, since it has nu_cnpj, dt_ano and sq_cancelamento. The fix belongs in the procedure, or in however the screen calls it. Either way the row should be found without the contract year. That part still needs a look. I would rather not make the screen fetch dt_anocontrato just to feed a filter that adds nothing. Contrato_publicacao rows point to the cancellation through sq_cancelamento, so they must be removed too, or the delete could be refused because of them.

The test needs to rebuild the real situation. I insert a contract using the existing InserirContrato helper. Then I add one Cancelamento_contrato row with a searchable reason, 'Abandono da obra pela contratada', and one Contrato_publicacao tied to it, with dt_anocontrato filled in the same way the application stores it.

Next, the test opens the screen and searches for "obra", expecting exactly one hit. It clicks btnExcluir and then queries both tables for the CNPJ, expecting zero rows in each. Checking the publication table is what shows the dependent rows go as well, not only the parent. Cleanup runs LimparEstrutura and closes the main window in a finally block, as the other tests here do, so a failure does not leave data behind for the next test.